Two options bugs need fixing. If a performance test starts while one is already running, the game can lose the player's frame-rate cap, and it stays uncapped after the test ends. The energy-saving and notification settings also do not seem to survive a reload and revert to their defaults. Both should hold: the original frame cap comes back after testing, and saved toggles load as saved.

Before removing the cap with -1, the perf-test start code saves Application.targetFrameRate into previousTargetFrameRate, and OnGameResultKnown restores it. If this code runs again while a test is already in progress, the saved value becomes -1, and the restore leaves the game uncapped. I only take the snapshot when IsRunningPerformanceTest is false, so a repeated start keeps the first saved value. I still need to check where IsRunningPerformanceTest becomes true. If it is set before this point in the same call, the snapshot would never be taken. A test should start the perf test twice, finish it, and check that the original cap returns.

For the options load, IsSaveEnergyMode and IsNotificationActivate are read through GetField as bools. The stored values are probably numeric, so the bool read likely falls back to its default each time. I read both as ints and treat any non-zero value as true. The defaults become 0 for energy mode and the current IsNotificationActivate mapped to 1 or 0. I should confirm that the save side writes these as numbers. A round-trip test should save each toggle in both states, reload, and get the same values back.